Asking for vacations over a period that lies entirely within one longer vacation can return nothing. For example, a five-day vacation is missed when the query covers only its middle days. Any vacation that overlaps the period should be listed, or schedules and balances miss it.

I think the lookup behind GetVacationListDto probably keeps a vacation only when its StartDate or EndDate falls inside the requested window. That finds vacations that begin or end within the window. It misses one that starts before the window and ends after it. The correct rule is a plain interval overlap: the vacation starts no later than the window's end and ends no earlier than its start. Adding a third "contains" case on top of the existing checks would also work, but one overlap rule is simpler and covers every case. I still need to check how the query is built, and what the trailing boolean argument does, before I change anything.

The test should pin down exactly the failing case. It uses one employee with a vacation from 4 March to just before midnight five days later. It queries the second through third day, ending one second before the boundary, and expects exactly one result. It builds everything through the Dtos layer on a TestDatabase, so it runs against the real query.